The transformed location comes out wrong in y. The x output is the point less the matrix translation, but y adds the translation instead. Coordinates passed on are therefore off whenever that translation is nonzero. The y output should be computed the same way as x.

In utilFunctions' math region, dVal holds the outputs in y, x, z order. The comment there says x and y are differences from the point, not absolute positions. The x slot is xm - transformMat[3, 0], but the y slot is ym + transformMat[3, 1]. That is a sign slip: y should subtract its translation exactly as x does. Flipping that one operator is the whole fix. z keeps taking transformMat[3, 2] directly, and I am not changing that. Separately, Main should report the missing document when swApp is still null after the lookup, instead of calling GetDocumentCount on null.

The test calls GetTransformedLocation through reflection on the built vericut.dll. It passes a CAMWORKS CWPoint at (0, 10, 0) with a quarter turn, PI / 2, and asserts that values equals {0, 10, 0}. I round to six places to absorb trigonometric noise from the quarter-turn angle. Adding 0.0 turns a negative zero into plain zero so the equality holds. A point off the x axis should probably make the y sign error visible.